The sample client misbehaves when things go wrong. If the server accepts the connection but every image order fails to send, the client prints the failures and then keeps waiting for orders that will never finish, when it should shut down. Also, a status or alert message that cannot be parsed, such as truncated XML or a type with no DTD, should be dropped quietly rather than half-processed. Tests should pin down both behaviours.

Today ParseXML catches the load exception but sets the document to null only when the message is exactly "Validating XML error". Any other failure, such as a truncated ImageOrderStatus or a PrinterDialog with no DTD in stubs/XML, returns a partly loaded document, and the listeners act on it. I will make any exception yield null. That is simpler and sturdier than matching more message strings. The catch-all also hits the self-check on the orders the client builds itself, so I will pass the image order and production order XML through ResetDTD before validating. That probably lets their DTD resolve, so a good order is not rejected and the client does not shut down over it. Send failures are the other problem. The catch prints "Sending image order ID … failed." but leaves m_iCount incremented, so the outstanding count probably never reaches zero. Decrementing it there lets the client reach its shutdown path.

For tests, I will start a TcpListener on UserData.USER_PORT that resets the first connection as soon as it accepts it. The test asserts three sampleOrder0N failure lines and that the output ends with "The application will be shut down in 5 seconds.", and it stops the listener in a finally. A second test feeds a cut-short status to CImageOrderStatusListener and an undeclared PrinterDialog to the nested CMyServerEventListener, and expects no output at all.